On the qualifying view, clicking a treasure chest does nothing. The count and chest type for wood, gold, timer and consecutive-win chests are never set, so the right chest info never appears. Each of the four chests should respond to clicks again.

The handler switches on goName, the name of the clicked GameObject, and matches it against "WoodTreasure", "GlobTreasure", "TimerTresure" and "ConWinTreasure". From each match it reads treasureCount from the matching GlobalData.QualifyingMng list and sets treasureType. The chest objects are probably named woodTreasureObj, globTreasureObj, timerTresureObj and conWinTreasureObj now. Then no case matches, and the count and type keep whatever defaults they had. I still need to check the prefab or hierarchy to confirm those names. I also need to check whether other switches in this class compare against the old strings.

The smallest fix is to change the four case labels to the object names and leave each branch's body alone. Renaming the objects back would also work, but that is a scene change and other code may already use the new names. The odd spellings "Tresure" and "glob" have to match the object names exactly, or a case quietly fails again. A test should click each of the four chests. It should then check that treasureType and treasureCount come from the matching list, with the timer case reading timerTreasureList.Count directly rather than curList.